Three barrel and button behaviours go wrong once a scene holds more than the simplest setup. BarrilLado2 and BarrilSobeDesceContrario share one static clock per class, but every instance pushes it forward each frame. With two barrels of a kind, their cycle runs twice as fast and they drift out of step. barrilExplode keeps firing once its 4.5-second count ends, when it should fire one shot and wait for the next hit. botao and botao2 throw on any frame where no "tongy2(Clone)" exists. Shared clocks should run at real time, each hit should give one delayed shot, and the buttons should stay quiet with no player.

Right now BarrilLado2 and BarrilSobeDesceContrario each keep a static `tempo`, and every instance's Update adds `Time.deltaTime` to it. With N instances, the shared clock moves N times per frame. The 8-second (or 6-second) cycle shrinks, and each instance reads a different value depending on when it runs. I want the clock to move once per frame. So I'll add a static `quadro` that records the last `Time.frameCount` the clock moved on, and only the first Update to see a new frame advances it. I'll also bring the wrap-around check inside that guard, before the increment, so all changes to the clock happen in one place. I keep the clock static because the intent is clearly that all barrels of a kind stay in sync. Dividing deltaTime by the instance count or moving the clock onto a manager object would be more machinery for the same result. One thing I need to check is how the host numbers frames. If `frameCount` can equal the leftover `quadro` on the first frame, or after a reset between tests, one frame's time would be lost.

In barrilExplode, once `tempo` reaches 4.5 the coroutine starts, but `contagem` stays true and `tempo` is never cleared. So it probably launches again on every later frame. Clearing both after the launch ends the count there, and a fresh collision starts a full 4.5 seconds again.

botao and botao2 look up "tongy2(Clone)" every Update and call GetComponent on the result without checking it. Before any barrel holds the player, that lookup returns null and the call throws. I'll skip the GetComponent when the lookup returns null and keep the previous `script`. Shoot and Shoot2 still use `script` and may still need a look for the case where it was never set.

The tests should pin all three fixes. For the clocks, I'll add a second BarrilLado2 and a second BarrilSobeDesceContrario. They must land on exactly the same positions the single-instance expectations already give, and after a longer run they must still match their twins. For the explosive barrel, a second hit after the first launch must produce no bullet at 4 seconds and one after two more half-second frames. For the buttons, one frame with no player must write nothing to the error stream, which is probably where the host reports exceptions.